Chests sometimes stay marked as in use after the player who opened them disconnects or crashes, so nobody can open them again. A stuck chest near the player should clear itself within a few seconds. Distant chests should stay untouched. This behaviour needs a test in the CyriBex test suite.

The only change is a new test, so the healing logic probably already exists or is being written in another part of the project; I still need to check it. The test must pin that behaviour from the outside. I spawn two wooden chests with piece_chest_wood: one 3 units from the player and one 45 units away. I set ZDOVars.s_inUse to 1 on both ZDOs and run 6 * 60 frames. Then I assert that the near chest reads 0 and the far one still reads 1. Each GetInt uses the opposite default, so a missing key fails the assertion instead of passing by accident.

The far chest guards against a fix that clears every chest in the world. That would stomp on chests that other players really have open. I add a small Chest helper that instantiates the prefab and returns its Container, which keeps the test short. I destroy both chests through ZNetScene at the end so they don't leak into other tests. The time window and radius the fix uses still need checking against these numbers.